In the online application wizard's household income step, the "No Income" option is stored and detected using the generic radio-button field type, not the dedicated no-income field type. Because of this, existing forms whose first household member group already carries a real no-income field are not recognized. Income is not shown as enabled, the No Income checkbox is not checked, and saving can add a duplicate radio-button field. The wizard should read and write the no-income field type so that it matches how the rest of the application identifies that slot.

Right now the step treats FieldTypes.RadioButton as the "No Income" marker in four places. It is used when deciding whether the first HHM group has income at all (alongside Number), when initializing chkNoIncome, and when disabling chkNoIncome on the warning path. It is also used in the FormUtility.AddRemoveField call that adds or removes the "No Income" field on save. RadioButton is a generic type, not a semantic one. Elsewhere the slot mapping now keys no-income on FieldTypes.NoIncome, and the proxy enum folds StudentZeroIncome into NoIncome. So a form built through those paths carries NoIncome, and this wizard neither sees nor produces it.

The fix is to use FieldTypes.NoIncome in all four spots, so that detection, enablement and persistence stay consistent with each other. I could instead accept both RadioButton and NoIncome when reading, but that would keep the ambiguity going. Any unrelated radio button in the group would still count as "has income" and would check the No Income box. Writing NoIncome while still reading RadioButton would also leave the read and write sides out of step. Forms saved earlier with a RadioButton "No Income" field probably need a look. After this change they will show the checkbox unchecked, and the old field is no longer removed by this step.

The Number check and the NumberCents and frequency handling stay as they are. A test should cover three cases. A group containing only a non-deleted NoIncome field should select rbIncomeYes and check chkNoIncome. A group with a stray RadioButton should not. Toggling the checkbox off and saving should mark the NoIncome field deleted, not a RadioButton.